When sending an error report, the progress window always says "Versenden erfolgreich." even if the upload never reaches the server. Users should see whether the report was actually delivered, so a failed send reads as a failure instead of a false success.

Right now the "#send" branch of the navigation handler builds the form values and calls UploadValuesAsync. It then sleeps and sets the success text without waiting for or checking the upload's result. The message is therefore unconditional. The navigation to the "#send" fragment is not cancelled either, so the browser probably still tries to follow it. I will set e.Cancel first.

I could subscribe to the async completion event, but the handler already blocks the UI thread with Thread.Sleep and DoEvents around a progress window. A synchronous UploadValues inside a try therefore fits the existing flow with the least new code. The result text starts as "Versenden erfolgreich.", a WebException switches it to "Versenden fehlgeschlagen.", and progress.SetText shows whichever applies. Other exception types are not caught. Disposing the client after the call releases it. A test should pin down that an unreachable upload target shows the failure text.